The replenishment location ranking ignores the configured location selection type. Whether it is set to lowest quantity, oldest creation date or lot number, rows always rank by quantity first. Each setting should rank locations by its own criterion so the right location is picked.

In the ROW_NUMBER window, partitioned by i.ItemMasterId and z.EnableReplenishment, the ORDER BY pairs each column with a CASE on @locationSelectType that returns 1 or 0. That CASE depends only on the parameter, so it is the same for every row and sorts nothing. The real order is always i.Quantity, then i.CreateDateTime, then lot.LotNumber, so locRow is effectively quantity-first whatever the setting. To fix this, each CASE should return the sort column itself when its mode is selected and NULL otherwise. The unselected expressions then hold a constant NULL and have no effect, and only the chosen column decides the order. Each CASE has a single result type, so quantity, date and lot number never mix in one expression.

There are edge cases. In SQL Server, NULLs sort first under ASC, so rows with a null value in the selected column, for example a missing LotNumber if lot is outer-joined, would rank first. That needs checking. Ties in the chosen column now have no secondary key, and a value of @locationSelectType outside 0–2 makes the ordering arbitrary. Tests should check, for each mode, that locRow 1 goes to the lowest quantity, the earliest CreateDateTime and the lowest LotNumber respectively.